The test host's "send" command forwards any message to the game, including ones named for store callbacks. On a device those only come from the store, so the host should refuse them. Tests can then only rely on purchases that arrive the way the store delivers them.

Today the host's "send" case joins the words after the method name into one string argument and queues it for the named object, the way the device's UnitySendMessage does. It does not check which method is named. So a script can call a GameManager method starting with "IAP", which on a device only the store plugin calls. That makes the host behave unlike the device.

I want to reject any method name in w[2] that starts with "IAP" before anything is queued. The host prints a line saying the method comes from the store only, then breaks out of the case. Filtering on the prefix covers the whole family of store callbacks, so I don't have to list each one. The test should pin this down. It types an IAPSendOnTransactionReceipt for nonconsumable002 through "send", waits, and asserts that bit 2 (mask 4) of GetShopUnlocks is still clear. Only after ReportPurchaseForTest does it expect the unlock.